Three helpers in this Android utility class misbehave. A view's height ends up wrong because of an extra unit conversion. The email subject is not picked up by mail apps. When opening a URL, only the last intent flag survives. All three should behave as their callers intend.

In the layout code, a FrameLayout.LayoutParams is built with a height of PxToDp(view, height). LayoutParams already expects pixels, so running the value through PxToDp distorts the requested height. Passing height straight through gives the caller's value as-is. I still need to check whether callers hand in pixels or dp. If any of them pass dp, they need converting at the call site. In the mailto helper, the subject goes in under the literal key "subject", which mail apps probably ignore. Intent.ExtraSubject is the standard key for it.

In the URL opener, SetFlags is called three times. Each call replaces the whole flag set, so GrantReadUriPermission and NewTask are thrown away and only ClearWhenTaskReset is left. Without NewTask, starting the activity from a non-activity context probably fails. I keep the first SetFlags and switch the later calls to AddFlags so all three accumulate. A test should check that the intent's Flags holds all three bits, that the subject extra is under ExtraSubject, and that the layout height equals the input.